In the BTTran click handler, the local that holds the text read from the contrealallpdd field is named `contlo`. The name is unclear and says nothing about what it holds, which makes the code and its comments harder to follow. It should have a descriptive name. Behavior must stay exactly the same.

When the field named BTTran fires, the handler scans `doc.Fields` linearly and stops at the first field named contrealallpdd. It copies that field's value, using "" when the value is null, into `contlo`. That string then goes through the CRLF-removal pass and the LF-to-space pass, and is trimmed. The name `contlo` is opaque, and the comment above the loop has to explain it by name. I am renaming it to `fieldText`, which says what it is: the raw text of the matched field. This is a rename only. No other identifiers such as `str1` change.

Every use has to change together. That means the declaration, the assignment inside the loop, the `Replace("\r\n", "")` call, and the comment that says the variable stays "" when no field matches. I only need to look inside this handler, because the variable is local. Existing tests, or a manual check, should still pass unchanged. A missing field still gives the empty-text return. A null value still becomes "". An input like "a\r\nb\nc " still becomes "ab c".